The TCP port value on the connection quick-config tab does not refresh in the UI when code changes it. It is a plain field with no change notification, so anything bound to it keeps showing a stale port. The current port should be bindable and notify on change. Outside code should still be able to read it, but not set it.

Right now CurrentTcpPort is an internal ushort field set to 0. Its own comment admits that writing it raises no notification, so bindings never see a new value. WPF bindings also need a public property, not a field, so a binding to it cannot work. The other bindable values in this class are backed by private fields with properties that call NotifyPropertyChange. I'll follow that pattern: a private _currentTcpPort backing field and a public CurrentTcpPort property with an internal setter, so existing internal writers keep compiling. The setter raises NotifyPropertyChange(nameof(CurrentTcpPort)) only when the value actually differs, which avoids redundant refreshes. The range stays that of ushort, 0 to 65535.

Callers that assign the field by name should still compile against the property. I still need to check whether any code passes it by ref or out, which a property can't support. A test should pin down two things: setting a new value raises exactly one notification with the name "CurrentTcpPort", and setting the same value again raises none.